The main window view model will not compile when the 3-D visualiser and the DinPixie V2 / firmware code are excluded from the build. It still refers to types from those areas: the aim-at-point helper, the device interrogation service, the firmware notification handler and the DinPixie unit registry. We want the main window view model to build and start cleanly without those parts. Connection toasts and everything unrelated should keep working as they do now.

Today this part of MainWindowViewModel exposes an Aim property typed as RALBENOR.Visualiser.AimAtPoint. It also imports RALBENOR.Output.ProManaged.DinPixie.V2. During startup it builds a DeviceInterrogationService from OutputService.DeviceRegistry, Services.DevicePatchStore, Services.Dispatcher and DinPixieUnitRegistry.Instance, then wraps it in a FirmwareNotificationHandler hooked to OnFirmwareNotificationAction. With the visualiser and DinPixie V2 / firmware types out of the build, these references are what break compilation.

The simplest fix is to drop the references rather than add stubs or shims. Other partials of the class are also losing the backing fields, the ObveZa host, the DinPixie firmware disposal and two unrelated using aliases. IsDinPixieFirmwareUpdateRunning becomes a constant false. So I remove the Aim property, the using, and the two startup assignments, and leave short comments saying what is out of the build. DeviceConnectedToasts keeps its current construction right after StartDeferredServices, so connection toasts stay as they are. Still to check: whether the MoveGroupCommand backing field, the aim-at-point command field, or any XAML binding still uses Aim. Also whether OnFirmwareNotificationAction has any caller left, since it may now be unused.

Verification is mostly the build. A smoke test should confirm the view model constructs and finishes loading, and that device connection toasts still appear. It should also confirm IsDinPixieFirmwareUpdateRunning reports false, so anything gated on it, like shutdown or navigation, is not blocked.